The method that draws message-switching text creates a Pen for the dashed editing outline on every call and never disposes of it. Repeated redraws leak GDI handles. The pen should be released deterministically after each draw, with the drawn output unchanged.

After drawing the text content or background, the method creates a Pen named redPen in black (despite the name) and sets its DashStyle to Dash. When not in preview mode and drawDashRect is true, it draws the dashed rectangle at dashRectangeX and dashRectangeY. The pen is never disposed, so every paint leaves a GDI object for the finalizer. In a designer that redraws often, that can build up and exhaust handles.

I'm wrapping the pen in a using block around both the DashStyle assignment and the conditional DrawRectangle call. I'm not moving pen creation inside the if, because that would reorder the logic for little gain. The pen is still created even when nothing is drawn, but it is now released in every case. The non-short-circuit & in the condition stays as it is. A test should confirm the dashed outline still appears outside preview mode. It should also confirm the GDI handle count stays steady over many redraws.